In the thread palette editor, a colour row can be dragged to a new position once. If the same row is then dragged again, the palette no longer follows the list. The palette either keeps a stale entry or ends up in the wrong order. Every move should reorder both the list and the palette, however often a row is moved.

When a row in lsvKolory is dropped, the handler builds a new ColorItem around the dragged item's own ThreadColor. It reuses the dragged item's ImageIndex and inserts the item at Index + 1 - Offset. It then inserts a different, freshly constructed ThreadColor into ThreadPalette.ThreadColors at that same position. So after one move, the list row and its palette entry are two different objects. The comment I am writing says a later move has to find the row's own colour in the palette to remove it. That lookup is probably by reference, though I still need to confirm how the old entry is removed. If it is, a second move of that row fails to find its colour. The palette then drifts out of step with the list, even though both are meant to stay aligned by index.

The fix is to build the fresh ThreadColor once and hand the same instance to both the new ColorItem and the palette insert. Another option is to insert the dragged item's original colour into the palette. I prefer to keep the palette on a fresh object, as it is today, and simply share it. The image handling and the index arithmetic stay as they are.

A test should add A, B and C and drag row 0 onto row 2, which gives B,C,A. It should then drag that same row back onto row 0. The palette and the list text should both read B,A,C.